The tracepoint picker in the tracing save dialog has fallen out of step with the rest of the tracing code. The customization record type now lives in a different place and probably has different semantics, and the error-reporting helper was renamed. The dialog should build again and behave as before: show name overrides where present, fall back to cached names, and report save failures without closing.

TracepointWrapper takes a dictionary from PersistentTracepointLocation to the customization record. It computes UserFriendlyName as the record's NameOverride when one exists and otherwise uses t.Cache.UserFriendlyName. It currently names the record type as a top-level TracepointCustomizationRecord and guards the lookup with `?.`, because GetOrDefault returns null for locations that have no customization. I need to qualify the type as TraceViewingPreferences.TracepointCustomizationRecord. I also plan to drop the null-conditional. That is only correct if the record is now a value type, so that GetOrDefault gives back a default instance whose NameOverride is null and the `??` fallback still fires. I need to confirm this in the preferences code. If the record is still a class, removing `?.` throws for every tracepoint without a customization.

In the save handler, the catch block calls Dialogs2.HandleError. That helper is probably now Dialogs2.ReportException with the same (exception, bool) shape, and I'll check that. The handler keeps setting e.Cancel = true so the dialog stays open after any failure, including a declined overwrite. Tests should cover three cases: a tracepoint with no customization entry shows its cached name, an override wins over the cached name, and a failing save leaves the dialog open.